The quote download and custom index calculation code is hard to read. Several local variables only hold a value for one line before it is passed on. The name used for the value parsed from the end text box, which is passed to the MetaStock and AmiBroker index calculations, does not say what that value means. A neighbouring helper that returns symbol types has a variable named as if it held aliases. I want this code cleaned up so it reads clearly, with no change in behaviour: downloads, index writing, the saved timestamp and the completion callback must all work exactly as they do now.

In the download path, the awaited result of MarketService.GetAdjustedHistoricalQuotesAsync goes into a local dictionary and is then copied straight into result. The following check still skips a null or empty result, so ProcessQuoteRequest only sees at least one symbol. The intermediate local adds nothing. I can assign the awaited value to result directly. I should confirm that result's declared type accepts what the method returns. It probably does, because the assignment already compiles today. That check and the comment above it stay exactly as they are.

The index calculation block has two near-identical branches, one for Settings.Default.UpdateMetaStock and one for UpdateAmiBroker. Each parses the text of this.Form.EndTextBox into a float and passes it as the first argument to CalculateIndexes, on MLDataWriter in one branch and AmiDataManager in the other. The locals are called tickSpace and tickSpace2. Both names describe the value poorly, and the "2" exists only to keep the two apart. I'll call it baseValue in both branches. The branches are sibling if-blocks, so each has its own scope and the same name is legal in both. I still need to check what CalculateIndexes calls that parameter, so the new name matches the callee and doesn't invent a meaning. The startDate handling, the decoded format strings and the separate integer conversions in each branch stay as they are. Unifying the two branches is out of scope.

After the try/catch, the code stores DateTime.Now in a local and Settings.Default in another, then writes the formatted time to LastCalculateUserIndexes. Collapsing this into one assignment changes nothing: the clock is still read once, and Save and the Invoke of OnCalculationComplete still follow in the same order. The comment that the timestamp is saved and symbols are reloaded even when neither setting is on remains true, because this code sits outside both if-blocks.

The same cleanup applies elsewhere. In GetSymbolTypesWithoutParents, symbolTypeAliases holds symbol types, not aliases, so it becomes symbolTypes. In RefreshDownloadStatus, cmdStatus only captures this.DownloadStatus before taking the lock. Locking on the property directly evaluates it once at lock entry, which is the same object the local held. The comment about locking on the status object instead of syncLock stays, because that locking choice is unchanged.

None of this should change behaviour, so tests should confirm that nothing moved. An empty or null quote dictionary must still skip processing. CalculateIndexes must get the same parsed end value and start-date integer for both MetaStock and AmiBroker. LastCalculateUserIndexes must be written and saved, and the completion callback invoked, even when both update settings are off. GetSymbolTypesWithoutParents must still drop parent types and apply the flag only when alphabetical grouping is disabled.